LevelHandler places the police vehicle's first child at the player through a redundant detour: it goes from the child Transform to its GameObject and back to its Transform. This is noise that hides what the code is doing. It should be cleaned up so the placement reads plainly, with the same behaviour as today.

In both the vehicle-level branch and the spot that hides MomControls, LevelHandler takes policeVehicle.transform.GetChild(0), steps to .gameObject, then back to .transform, and only then sets position and rotation from Player. GetChild already returns a Transform, so the round trip through the GameObject gives back the same object. I'll drop it and set position and rotation on the child directly. The order stays the same: the child is moved first, then policeVehicle.SetActive(true) and vehicleControls.SetActive(true), so the comment about placing it before activation still holds.

This is the same kind of tidying happening in other scripts, for example chained GetChild calls and needless transform hops before GetComponent, so I keep to the same style and don't refactor further. Behaviour shouldn't change at all. A test could load a vehicle level and check that the vehicle's first child ends up at Player's position and rotation once the vehicle is active.